In GameController, the fail and victory handlers store the camera's newly added BlurOptimized component in a variable called `gus`, which says nothing about what it holds. Readers have to look twice to follow these handlers. Give the variable a clear name without changing behaviour.

In both the failure branch and the victory branch, after `gaming` is set to false, the code adds a BlurOptimized component to `Camera.main`'s game object. It keeps the result in a local called `gus` and then sets its `blurShader` to `Shader.Find("Hidden/FastBlur")`. The name is unclear. I'll rename it to `blur` in both places, since that matches what the object is and how it is used. This belongs with the wider naming cleanup in the project, which fixes misspellings like `requset`, `spriteCicle` and `CalulateForce` and replaces vague names like `row2` and `stageText`.

I'm not pulling the two duplicated lines into a shared helper. That would go past a rename, and this pass stays purely cosmetic. Each `gus` is a local inside its own method scope, so renaming cannot collide with anything or change what compiles. No behaviour test is needed beyond checking that the project still builds and that the blur still appears on both the fail screen and the victory screen.